The test helper that clicks a grid cell misbehaves when the target cell is outside the visible area. On Mono, the computed display rectangle does not match where the cell really is, so the simulated click misses. Tests need to click any cell reliably, visible or not.

Right now Click asks GetCellDisplayRectangle for the cell's rectangle and sends OnMouseDown at its centre. That only works if the cell is already laid out on screen. Scrolling with the FirstDisplayedScrolling*Index setters is the obvious fix, but on Mono those setters don't redo the layout, so the rectangle stays wrong or empty. Setting grid.CurrentCell = grid[column, row] does scroll the cell into view on Mono. So the helper should do that before measuring, and I'll add a comment explaining why the plain setters aren't used. One side effect: selection and the current cell change before the click. The click would select that cell anyway, so tests probably don't depend on the earlier state.

Setting CurrentCell can raise formatting events. In the other test, the CellFormatting handler that records colours is currently attached and never removed, so it would probably keep firing during later clicks. I'll keep that handler in a named variable and detach it once the colours are collected. A test should click a row that is scrolled off-screen and check that it really ends up in that cell.